Our search pages start their first search off the renderer's thread. Tests cannot watch that first search arrive, so they search again or poll with clicks to see results. Several things users depend on also have no tests: an address's query string should fill the filters and run the first search even when a date in it is malformed, a bill's select committee reports should list ten to a page, a sort should survive the parent passing parameters again, and a page should stop listening for language changes once the user leaves it. These need direct tests.

Today the tests for the search pages work around one fact. The first search on several pages is started with Task.Run, and bUnit refuses a redraw that comes from a pool thread. The class summary says the first search is reached through Apply, as if a user searched again. The bill view test in the other test class goes further: it clicks the Title sort up to a hundred times with delays until the report links appear. Both are workarounds for the components, not checks on what a user sees. The components are probably being changed so that the first search renders on the renderer's own thread. Once that holds, the tests can load an address and wait for the result.

So I will change the summary so it states only what the class checks, and drop the loop in the bill test in favour of a WaitForAssertion on the report link. I prefer waiting over triggering a redraw myself. If the components still redraw off-thread, the wait fails and shows it. The click-to-redraw trick would hide that.

The first new test is a theory over each search address: bills-and-laws, bills-proposed-laws (once by document and once by keyword), oral-questions, papers, documents/Papers, hansard, submissions-and-advice and supplementary-order-papers. Each but the one by document carries a date that is bad or oddly formatted: "bad", "x", "5-1-2024", "2024-1-5", "2024.01.05", "2024/01/05". I render App at the address, wait for the expected "Displaying …" summary, and, where the address has a keyword, check that the KeywordFilter input holds it. The summary comes from the data already seeded, so the counts are what that data gives. The point is that a date the page cannot read does not stop the search or wipe the other filters. Whether a given odd format is read as a date or as none, the summary should still match. The bills-proposed-laws case with only Document=Members also checks a filter other than the keyword.

For the reports listing, I navigate to a bill address with To=bad and fetch the seeded bill from IDataStore. I repeat its ReportIds six times so there are enough rows to page, and render ReportsSearch with that bill. I expect ten rows on the first page. After clicking page "2", I expect two. That pins the page size at ten and shows that the bad To is read as no date, not as a filter that hides everything.

Keeping the sort needs one check per search component: HansardSearch, SubmissionsAndAdviceSearch, SupplementaryOrderPaperSearch and BasicDocumentSearch. A shared generic helper renders the component, waits for rows, clicks the first sortable header, and waits for aria-sort to read ascending. Then it calls Render again so the component gets its parameters anew, and asserts the header is still ascending. A parameters handler that resets state would fail here.

Last is the language store. I walk App through several of the search pages and a bill view, and wait each time until "Loading..." is gone. At the bill view I confirm that ReportsSearch is among the OnLanguageChange handlers. Then I navigate to an unknown address and wait for the not-found text. After that, every remaining handler must belong to MainLayout. The event has no public way to list its handlers, so I read its backing field on LanguageStore by reflection. That is brittle if the event becomes a custom add/remove, but it is the only direct view of who still listens. Pages that skip disposal would show up as leftover targets.